Tests that wait for a floating tip (PopViewManager.ShowFloatView) have two separate helpers in different test utility classes. They match the FloatTipWindow ancestor differently and report failure differently. Tests should share one helper that every suite uses the same way.

Right now Screen.UntilFloat waits up to 10 with the message "no floating tip: …". It checks that the Text's path string contains "FloatTipWindow", so any object whose name merely contains that text also matches. SocialPlay.Float runs Wait with only the condition and gives no message. Instead it walks the parent chain with Under and needs an exact name match. The two checks can give different answers, and a SocialPlay timeout gives no hint of which text was missing.

I'll keep a single UntilFloat in the Play helpers, since Play already offers Until, Text and Do. It is built on Play's Until, uses the exact-ancestor Under check, and keeps the "no floating tip: " message. Then I'll delete both old helpers and point the change-country test and the chat, mail and system-mail social tests at Play.UntilFloat. Play's Until may have a different default timeout than the old 10, which needs a look. The current callers should still pass: the tip must be active and sit under a FloatTipWindow ancestor.